When a date pattern uses day-of-month 254 ("last day of the month") together with a specific day of week, the computed date is always the calendar last day. It should be the last occurrence of that weekday in the month, such as "last Sunday", so that schedules like daylight-saving transitions resolve correctly.

Right now, in both places that resolve a date from the pattern, a DayOfMonth of 254 simply yields the final calendar day of pYear and retval.Month via DateTime.DaysInMonth. DayOfWeek is never consulted on that branch, so "last Sunday of March" comes out as March 31 whatever weekday that is. 255 appears to be the "not specified" value for DayOfWeek, and the pattern's weekday numbering runs 1 to 7 with Monday as 1, while .NET's DayOfWeek puts Sunday at 0.

My fix is to start from the last day and step back one day at a time until the weekday matches, mapping .NET's 0 to 7 before comparing. A match is guaranteed within seven steps, and the result never leaves the month, since every month has at least 28 days. When DayOfWeek is 255 the loop does not run, so the current behaviour is kept. Both copies need the same change. Tests should cover a month ending on the requested weekday, one needing a full six-day step back, Sunday (7), and the 255 case.